The X-Plane runtime currently has no way to report per-engine fuel flow, so fuel burn on the ground and in flight cannot be tracked or shown. It should read fuel flow from the simulator alongside the engine and weight data it already reads.

The runtime already reads engine N2 from `sim/flightmodel/engine/ENGN_N2_` as a four-element array, plus total weight and total fuel, but it does not read fuel flow. I plan to read the per-engine dataref `sim/cockpit2/engine/indicators/fuel_flow_kg_sec`. It is an array in kilograms per second, so I would probably sum or index it the way the N2 array is handled, not treat it as a scalar. The code that does this is elsewhere in the runtime and its dataref subscription list, and that code still needs a look to find where the new read fits.

The test fixture in `XPlaneRuntimeTests` feeds fake dataref values to the runtime, so it needs a matching entry. I am using 0.12 for each of the two running engines and zero for the unused slots, which lines up with the N2 values. A test should check that the reported fuel flow comes from this array, with the correct total or per-engine values and unit handling. It should also cover the case where engines three and four read zero.